In the gutter marks code, the method that decides whether visible lines have changed stores its result in a local named "visibleLinesChanged". That local actually means the opposite, and a comment has to warn readers about it. The name should match the meaning so the logic can be read without tripping over it. Behaviour must stay exactly the same.

The method returns true right away for a default request. Otherwise it sets a flag to true only when request.Length equals myEditorView.VisibleViewLines.Count. It then walks backward from the last index while the flag is still true, and ANDs in IsLineIdentityEqual for each visible view line against request[lineIx].Identity. It returns the negation of the flag. So the flag really holds "all lines unchanged", yet it is called visibleLinesChanged, and the comment exists only to explain that mismatch.

I could flip the logic so the flag tracks "changed" with OR and return it directly. That would touch the loop condition and the short-circuit as well, and risks a subtle behaviour change. Renaming to visibleLinesUnchanged fixes the confusion with no semantic change. The comment can then shrink to describing the starting value and the negated return. Tests need nothing new. Existing behaviour should still hold: a count mismatch returns true, identical identities return false, and any one differing identity returns true.